Scanning for stations rejects a device whose complete 128-bit service UUID list advertises our custom service alongside other services. The whole list is parsed as a single GUID, so the match fails or the parse throws. The scan also reverses the stored advertisement bytes in place, which corrupts them for later readers. Separately, connecting with UUIDs that do not resolve to characteristics leads to null dereferences when writing or opening notifications. Scans should accept a station that lists the custom service anywhere in its UUID list and should leave its advertisement untouched. A client without bound characteristics should connect without writing and should report false for notify.

Today the name-filtering path takes `Advertisement[7]`, reverses it with `Array.Reverse`, and feeds the whole hex string to `Guid.Parse`. That works only when exactly one UUID is present. With two 128-bit UUIDs the string is 64 hex digits, so `Guid.Parse` fails. Because the reversal runs on the stored array itself, every scan also flips the bytes held in the station's advertisement. The sibling scan path already clones before reversing, so I use the same approach here.

I clone, reverse, and hex-encode the array. Then I check each 32-digit slice with `Enumerable.Range(0, uids.Length / 32).Any(...)`. Reversing the whole concatenated list reverses the order of the UUIDs, but each slice still reads as a normal GUID, and since I only ask whether any slice matches `CUSTOM_SERVICE`, the order does not matter. The other scanner file needs the same per-slice check. The test should advertise a list with the custom service second. It should assert that the station is found and that `Advertisement[7]` still equals the original bytes after the scan.

For connections, a client built with a service string that parses as a UUID and a characteristic name that does not can end up with no write characteristic and no `Characteristic`. `WriteAsync` should return early when `_writeCharacteristic` is null, so that a connect sends nothing. `OpenNotifyAsync` should compare with `Characteristic?.Uuid`, so it returns false instead of throwing. The same null-conditional belongs in the other `OpenNotify` overload that takes a comm client. A test should connect such a client, assert that the peripheral received no writes, and assert that `OpenNotify` returns false.